SetSymbol clamps any value to 0–100 whenever isHumidity is true. Some callers pass temperature limits with that flag set, so a limit of -20 comes out as 0.0. Limits and statistics should be written faithfully: one decimal, in the user's decimal symbol, with the value unchanged.

Right now SetSymbol trims the text and parses it with TryParseNumber. If isHumidity is true it clamps the number with Math.Min(100, Math.Max(0, number)), then writes it through GetFormattedTemperature. The clamp assumes the flag really means relative humidity. Some callers pass temperature limits with true and humidity averages with false, so the flag can't be trusted to mean that. A negative temperature limit is silently raised to zero, which corrupts what the user sees.

I could audit every call site and fix the flags instead. That is wider work, and any caller I miss would still lose data. Dropping the clamp is the smaller and safer fix, and it loses nothing: for a real humidity inside 0–100 the output is the same as before. I'll keep the parameter so the signature stays the same, and update the doc comment to say the value is not limited and that comma-decimal input like "25,5" is accepted. Tests should pin down that "-20" with true gives "-20.0", that "45.64" with true and "," gives "45,6", that "12,5" parses, and that empty input and non-numeric text pass through unchanged.